Language checks across the UI are written as bare numbers: code like GetLanguage() == 0, == 1 or == 2 has to be read knowing that 0 means Chinese, 1 Spanish and 2 Portuguese. That is easy to get wrong when adding tooltips or text. The checks should read by language name, with the same text chosen as today.

Today the SetButtonTypeTooltip method in TooltipMainMenu compares mainmenu.GetLanguage() against 0, 1 and 2 to pick the Chinese, Spanish or Portuguese strings for each button type. Nothing in the code says what those numbers mean. Other scripts repeat the same pattern through gameManager.GetLanguage(), including TooltipSmall, TooltipScript and CharacterGroup, and some comments there try to explain the numbers. The GameManager.Language enum gives those values names: Chinese, Spanish and Portuguese. I will compare against those names in every branch rather than keep the numbers behind constants local to each file, so all callers share one definition.

The enum names must keep the old values: Chinese for 0, Spanish for 1, Portuguese for 2. Otherwise saved settings and the text each player sees would change. GetLanguage on both the main menu and the game manager has to return that enum type. Any value outside those three still matches no branch, so the previous text stays. A test should check that each language value still picks the same strings.